The first-person controller and related scripts have temporary variables that are assigned once and then immediately copied into a field or property, such as a target position or a new velocity. This adds noise. The goal is to tidy these spots so the code reads directly, with behaviour unchanged.

In BRIDAVAN_FirstPersonControllerRigidbody, the ground-snap code raycasts against groundPlane. It stores ray.GetPoint(distance) in a local targetPosition and then assigns that local to transform.position. In the grounded branch, when the velocity has a positive dot product with the normalized gravityDirection, the code builds newVelocity by subtracting the gravity-direction projection and then assigns it to rb.linearVelocity. Neither local is used anywhere else, so each one only adds a line and a name.

I'll assign the expressions directly. Evaluation order and values stay the same, so the raycast guard and the dot-product condition still gate the assignments exactly as before. The same pattern shows up in the in-space controller and in M_Voidmite's wander target, so those get the same treatment. In the in-space loop, the opaque A/B flags can also take descriptive names. No test should see a difference: position after the snap and velocity after the gravity-component removal should match the current results.